The generic repository in the business layer no longer compiles against the shared Calvora.Common types. The entity state values and the save and delete result values it uses were renamed there: New and Removed became Added and Deleted, Inserted and NoAction became Created and Skipped, and a successful delete is now reported as Deleted. Its short `Common.` references also no longer resolve to the shared library. The repository should build again and report the same outcomes under the new names, so that callers such as the parking services keep working.

The repository's persist path does three things. When the database check is on, it marks an existing row Modified unless that row is already Removed, and it reports Updated. A row that is not found is marked New and reported Inserted. Without the check, the entity's own state decides between Inserted and Updated. EndBatch starts from NoAction and only reports Inserted or Updated for a batch of exactly one entity. The rest of the file clears states to Unchanged, marks deletions as Removed, and reports delete success as DeleteResultTypes.Success.

The shared enums have been renamed. In EntityState, New became Added and Removed became Deleted. In SaveResultTypes, Inserted became Created and NoAction became Skipped. The parking services already compare against Updated and Skipped. So every member name here has to follow the rename. I am mapping one name to one name only, with no change in meaning. An existing entity that is being deleted must still not be turned into Modified. The single-entity rule in EndBatch stays as it is.

The qualifier matters as much as the member names. This code lives under Calvora.EvtaVel.BusinessLayer, and a Calvora.EvtaVel.BusinessLayer.Common namespace exists; HierarchyServices sits in it. A bare `Common.EntityState` can therefore be looked up in the wrong namespace. I could add a using alias, as the playlist services do with `EntityState = Calvora.Common.EntityState`. Here, though, Microsoft.EntityFrameworkCore.EntityState is used in the same method to detach tracked entries, so a short alias invites confusion between the two. Writing `Calvora.Common.EntityState` in full at each use keeps the two apart with no guessing.

I am leaving `Common.DeleteResultTypes` short and only changing its member from Success to Deleted. I still need to check that it resolves to the intended type in this namespace, and not to something in the BusinessLayer Common namespace. The comments around EndBatch and the soft-delete branch still talk about NoAction and Removed. They describe the same behaviour, but their wording probably wants a look so it matches the new names.

There are also things outside this file to check. Callers that branched on Inserted, NoAction, Success or SuccessNoModified need the same mapping. The parking service already uses Updated and Skipped, but other services may not, and any place that treats "new row" as distinct from "updated row" must now look for Created. The AutoMapper profiles carry EntityState across between common and DB types, so they should keep working with the renamed members, but a build of the whole solution will confirm it.

Tests should pin down the following:
- Persisting an entity that is not yet in the database, with the check enabled, yields Created and leaves the state Added.
- Persisting an existing entity yields Updated and Modified, unless its state is already Deleted, in which case it stays Deleted.
- Without the check, the result follows the incoming state: Added gives Created, anything else gives Updated.
- A batch of one reports Created or Updated by its state.
- An empty batch or a larger batch reports Skipped with identifier 0.
- After saving, tracked base entities are reset to Unchanged and detached.
- A hard delete marks both the resource and the DB entity Deleted and returns DeleteResultTypes.Deleted.